In SerializeJson, the memory stream is named stream1, which reads like a leftover numbered temporary. No second stream exists to tell it apart from. Give it a plain descriptive name so the serialization helper reads clearly. Its behaviour and output must stay exactly the same.

SerializeJson builds a DataContractJsonSerializer for List<T> and writes the list into a MemoryStream. It rewinds the stream to position zero, reads it back through a StreamReader, closes both and returns the string. The comment notes that the serializer writes UTF-8 and the reader decodes UTF-8, so the round trip is consistent. The only issue is the name stream1, whose trailing digit suggests a sibling stream that does not exist in the method. I am renaming it to stream everywhere it appears: creation, WriteObject, the Position reset, the StreamReader constructor and the final Close. I am not restructuring into using blocks, because this is meant to be a pure rename.

A similar cleanup in a worker renames an unclear local, dex, to context. Any existing test of SerializeJson should still pass unchanged. A useful check is that a known list serializes to the same JSON text as before.